The level editor has no way to set where a game's player starts when there is no save. There is only a test start point, which is used for testing. I want a start point unit under 其他 in the palette. Saving should record where it stands as the game's origin. It should be placeable only in the initial level, and only one should exist per game.

The built-in data test pins down the editor palette order as the unit ids grouped by classify. Today that palette ends with "Origin_Test". I am adding an "Origin" unit in the same classify, after "Origin_Test", so the expected palette array must gain "Origin" at the end. That only holds if the new unit data sits after Origin_Test within that classify. That ordering depends on the unit data file, which I still need to check. The unit gets a De_PlaceDetection hook, PlaceOrigin, which keeps a single instance and refuses placement outside the initial level.

GameEditor.SaveGame writes the placed Origin's position into gd.od.originPos. I am also making the editor clear useLevelId and usePos once it has used them. That way a new test start point wins on the next test. The editor tests cover several things. One saves the game, reads the saved game file back and checks originPos. One checks that placement is refused in a second level. One checks that replacing Origin_Test leaves a single instance and the next test starts from it.